The timeline's motion-detector track fetches motion fragments from each server with its own HTTP requests. It builds local and external URLs and attaches auth info itself. It should instead take each server's motion-detection results from the archive events source the GUI already uses, so motion data arrives the same way as other archive events.

Today ArchiveMotionDetectorEventsReader takes only the common config reader. It gets the current AuthInfo once, and for each server that owns a selected camera it builds server URLs from the local and external addresses, adds the auth info to a ServerRequest and sends it over HTTP. The GUI already holds _archiveEventsReader, an IArchiveEventsReader that can supply motion-detection results per server. I want the reader to depend on that instead and to turn each result into one MotionFragment.

So the constructor gains the events reader, and the setup code builds it with this._archiveEventsReader. The AuthInfo parameter and the HTTP and ClientServer usings go away, and the header comment needs rewording to match. The ViewModels using here looks unused, so I drop it. The rest stays unchanged: the loop over servers, logging per-server failures and the start-time sort. A test should confirm that a failing server still yields nothing while the others still contribute, that results are filtered to the requested cameras and time range, and that EventsCountLimit is respected.